Our database model classes still describe their associations with extra attribute settings: the relationship kind, the back-reference flag, foreign key names and back-reference names. These settings are probably no longer accepted, or are flagged as obsolete, by the LINQ to DB version we are moving to, so the models fail to build or produce a stream of warnings. Please bring every association in the models in line with what the library expects, without changing how any navigation property joins or loads, and without losing our hand-written notes on these properties.

Every association in these models is declared with ThisKey, OtherKey and CanBeNull, plus descriptive extras. On the collection side, such as the nine TrAutoMsgParam back-references on the template class, each attribute also carries Relationship=Relationship.OneToMany and IsBackReference=true. On the single-reference side, in the TrAutoMsgParam model, each carries Relationship=Relationship.ManyToOne, a KeyName naming the foreign key, and a BackReferenceName pointing at the matching collection. The same pattern repeats across the lookup tables: item groups, auction groups and types, customer groups, instant messengers, item properties, languages, external programs, print forms and the bank accounts on the Podmiot entity.

As far as I understand it, the library builds the join only from ThisKey and OtherKey, and works out whether a navigation is a single object or a sequence from the property type. The other settings look like leftovers from the generator that describe the schema but do not drive queries. The library version we are targeting probably drops or obsoletes them, which is why they now get in the way. I still need to confirm this against the package version we are switching to.

I could silence obsolete warnings with pragmas, or regenerate the models with the current scaffolder. Pragmas would leave dead metadata in place and break again once the members are gone entirely. Regenerating would overwrite hand-written documentation: the note that the numbered suffixes on the template associations do not follow column order (suffix 1 is on-delivery payment, 8 is address change, and the unsuffixed one is tm_TransPayment), plus the "Back reference" summaries on the print form and Podmiot classes. So I will edit the attributes by hand, keep ThisKey, OtherKey and CanBeNull exactly as they are, and drop only the descriptive settings. Property names, types and comments stay the same.

The cases I need to watch are the pairs. Once BackReferenceName goes away, nothing in the attribute ties FkTrAutoMsgParamsEmTemplate1 to FkTrAutoMsgParamsEmTemplate1BackReferences. They match only because their keys mirror each other, and the names are easy to misread given the suffix oddity. I will check each collection's OtherKey against the ThisKey of its single-side partner. The unsuffixed TrAutoMsgParamsemTemplates sits on TmTransPayment. The foreign key names will survive only in the summary comments, which is fine. Two collections are declared nullable (IEnumerable<PfDelivery>? and IEnumerable<PdBankAccount>?). That is unaffected, because CanBeNull stays true everywhere. One attribute uses the fully qualified LinqToDB.Mapping.Association form and I keep that form. Once the Relationship enum is no longer referenced, some using directives may become unused, and I will look at each file for that.

The edit has to cover every model file that uses these settings, not only the ones listed here. A project-wide search for IsBackReference, Relationship =, KeyName and BackReferenceName inside Association attributes should come back empty afterwards. Any custom generator templates we still use should probably stop emitting them as well, so the next regeneration does not bring them back.

A test should pin down that query behaviour is unchanged. Loading a template with each of its nine back-reference collections through LoadWith should return the same rows as before. For every one of the eight numbered template associations on TrAutoMsgParam, selecting the navigation should join on the right column. A one-to-many navigation such as ItItemslItemGroups or AuAuctionstAuctionTypes should still project as a sequence. I would compare the generated SQL for a few of these queries before and after, because matching join columns are the real guarantee.